Every host test class carries its own copy of the same scaffolding: a fresh-save reset, a command runner, and scene readers for text and visibility. The copies have drifted. Some set the invariant culture and some don't, some find objects one way and some another, and the job board tests must remember to reset the save at the top of each test. The job board tests should work like the other host test classes. Each test should start from a clean save with invariant-culture texts, so the classes behave alike and a fix to the shared setup lands everywhere at once.

JobBoardTests defines its own private helpers. Do runs each command through Commands.Run into TextWriter.Null. NewSave resets the EngineLoop, clears PlayerPrefs.FilePath and deletes all prefs, but it leaves the culture alone. Shown finds the object with Scene.Find and returns false when nothing is there. Text reads the Text component of a Scene.Find result. Tests such as TheDepotOffersTheJobListWithTheFirstJobSelected and TheMapTractorRidesTheRouteAtTheJobsProgress call NewSave() by hand. GarageTests, StationTests, WorldTests, DeliveryTests and WelcomeTests each carry near-identical copies. Those are moving onto a common HostTest base whose constructor makes the new save, so this class should derive from it too rather than keep a sixth variant.

Once JobBoardTests derives from HostTest, its own Do, NewSave, Shown and Text go away. The explicit NewSave() calls at the top of tests also become redundant, because xUnit builds a new instance per test and the base constructor already resets. The System.IO using is no longer needed. I prefer deleting the local copies to keeping them as overrides. Overrides would hide the shared versions and keep the drift alive.

The edge cases sit in the differences between the copies. The shared Shown calls Scene.Find(path).activeInHierarchy directly, so it throws on a missing path where this class used to return false. Any job board assertion that checks a path which may not exist needs a look. The shared Text uses GameObject.Find instead of Scene.Find, so reading text under an inactive parent might behave differently. These tests also now run under the invariant culture, which should only make number formatting steadier. The existing tests are the check: the depot list, the map tractor and the rest of the job board facts should pass unchanged, and each should start with an empty save without calling NewSave itself.